Some local variable names in this resources class say the wrong thing, and that makes the code slow to review. The date built by subtracting the look-back period is called a "to" date, but it is the start of the window used for credit points. The collection handed to the similar-identity lookups is named as if it held identities. A path-building loop uses a one-letter variable. Please rename these so each name says what the value is. Behaviour, queries and results must not change. The aim is only to make future changes to this logic less error-prone.

The credit rating code takes today's date, subtracts `setups[0].LookBackPeriodDays` days, and passes the `.Date` of that value to `CalculateIdentityTotalCreditPoints` along with `identityKey`. The local holding it is called `toDateRange`. Going back a number of days from now gives the earliest point of the window, not its end, so the name reads backwards. A reader could easily assume the method counts points up to that date. I want the variable to be `fromDate`. The value, the `.Date` truncation and the call stay exactly as they are.

In `CheckSimilarIdentities`, the `DBOperativeCollection` called `contactIdentities` is filled from `LoadContactIdentitiesDBOperativeCollection()` after `LastName` is set. It is then passed into `LoadSimilarContactIdentitiesAddress`, `...Email` and `...DayPhone`. The matches themselves end up in `similarIdentityCollection`, which is what the `Count` checks read. So the DBOperativeCollection is probably the filter the loaders build on, not a set of identities, and the current name hides that. `searchCriteria` fits how it is used. The email and day phone branches still reload it before calling their own loaders, and the gating conditions stay untouched. Those conditions are the trimmed address fields, email and day phone being non-empty, `result.IsSuccess`, and `Count < 1`.

In the path-building method, the outer loop walks `levelsAboveThisOne`. That array is either the four alias prefixes or just the empty string, depending on `includeIdentityAliases`. Each entry is added to `commonPathsList`. When `includeLinkedContractors` is set, the entry is also combined with `.LicenseProvidedFor.LicenseProvidedFor` and each inner `linkedLevel`. The outer variable is named `t`, which says nothing next to `linkedLevel`. Renaming it `level` makes the concatenation read naturally as outer level plus linked level.

I am keeping this to renames rather than reshaping the code. I considered folding the repeated `LoadContactIdentitiesDBOperativeCollection()` calls into one, or adding an end date to the credit window. Both would change what gets queried or in what state the collection is reused. That is a behaviour question and belongs in its own change. The same goes for the unused initial `new DBOperativeCollection()` assignment: I leave it alone. The sibling billing-related classes have the same kind of naming problem, such as a nested criteria collection called `oCriteria2` and a component local with a `Col` suffix. I am giving those descriptive names in the same pass, again without touching the criteria values passed in.

The main risk in a rename is collision or shadowing. Before settling on `fromDate`, `searchCriteria` and `level`, I need to check that nothing else in those methods already uses those names. That includes the enclosing `try` scope and any lambdas, because C# rejects a local that conflicts with one in an enclosing scope. I also need every use replaced. A missed `toDateRange` or `t` would fail to compile, which is easy to catch. A missed `contactIdentities` in one branch would also fail to compile, because the old name no longer exists. So the compiler covers most of this.

Since no behaviour should move, the existing tests should pass unmodified. If coverage is thin, two checks would be worth having. First, that the credit points call receives today minus `LookBackPeriodDays` as a date with no time part. Second, that the path list has the same entries and order for each combination of `includeIdentityAliases` and `includeLinkedContractors`. A test that the similar-identity checks still stop at the first search that finds matches would guard the branch ordering too.